When two requests load assets from the same bundle and the bundle download fails, the second request waits forever instead of failing. Also, when an asset cannot be found in a loaded bundle, the caller is never told. Both cases should report an error through the error callback so callers stop hanging and can react.

Right now, a request that finds an entry for its bundle in `_cachedBundles` but sees a null `AssetBundle` assumes someone else is downloading it. It loops on `yield return null` until `AssetBundle` is non-null. On download failure the downloader removes the entry from `_cachedBundles` so a later request can retry. But the `AssetBundle` of the old entry stays null forever, so existing waiters spin indefinitely, and the comment admits they "keep polling". I want each loop iteration to check that the entry in `_cachedBundles` for `resName.BundleName` is still the very same `CachedAssetBundle` object. If it is gone, or has been replaced by a fresh retry entry, the waiter breaks out. The code after the loop then presumably sees a null bundle and reports the failure, though I still need to confirm that path calls the error callback. Comparing by reference rather than only checking key presence matters, because a retry may have already inserted a new entry under the same name.

Separately, when `loadedObject` is null the code only logs and returns. I'll invoke `errorCallback` with `AssetErrorCode.UnableToLoadAsset` and the asset name, guarding against a null callback. Tests should cover a concurrent waiter on a failing download ending with an error, and a missing asset triggering the callback.